The receive-order window's line and fee lists currently get no item template, so they do not render line cards or fee rows the way the code-built UI intends. Each order line and each fee should appear with its own card or row so receiving an order is usable.

Right now the default ReceiveOrderWindow constructor only calls InitializeComponent. Nothing assigns an ItemTemplate to LinesHost or FeesHost. The card and row visuals live in code, in BuildLineCard and BuildFeeRow, so the items controls are probably falling back to default item rendering. The constructor that takes a ReceiveOrderViewModel chains to this one, which means the fix belongs in the parameterless constructor and reaches both paths. I'll set each host's ItemTemplate to a FuncDataTemplate<object> that calls the matching builder and ignores its arguments. That matches how other code-built windows wire their lists, for example SupplierPaymentWindow's debt and preview lists.

Each template call has to return a fresh control tree so no control ends up with two parents. The builders ignore the item, so the cards must rely on DataContext bindings; I still need to check that. A test should open the window with several lines and fees and confirm each item gets its own card or row, bound to its own data.